The dialog table's OpenPanel and ClosePanel attributes are parsed as lists of integers, but they name panels. Those names are not numbers, so the values come out wrong or empty. The dialog data should keep these panel names as text so the dialog can open and close the right panels.

Today the constructor reads @OpenPanel and @ClosePanel through ParseInt32List and exposes them as List<int>. The attributes hold panel identifiers that are not integers, so an integer parse cannot carry them. I want to switch both to ParseStringList and make the properties List<string>. The neighbouring fields stay as they are: Local, TargetPos, ShowMsgBox and ShowSystemText remain plain strings, and CDialogInnerBuildKVID and ID remain ints. The same kind of type correction is happening in other serializers, such as RewardID in the formation challenge rewards.

The risk is in callers. Anything that reads OpenPanel or ClosePanel as ints, for example to compare them against numeric panel IDs or to index with them, will stop compiling. Each of those callers still needs a look so it resolves panels by name. Empty or missing attributes should produce whatever ParseStringList returns for blank input, probably an empty list. A test should load a row with several comma-separated panel names and check that both lists hold those exact strings in order.